The DHW setpoint operation re-syncs ReducedSetpoint along with its min, comfort and economy temperatures, when the companion item it should re-sync is the desired DHW temperature. After the operation runs, the desired-temperature value shown in the app can therefore be stale. It should be refreshed as well.

The _ItemsToSync enumeration yields SlpDhwTempMin, SlpDhwComfortTemp and SlpDhwEconomyTemp, which the operation manages, and then ReducedSetpoint, which the doc comment says is synced although never changed. The item that actually depends on these DHW values is probably the desired DHW temperature, so re-reading ReducedSetpoint leaves the desired value unrefreshed. The sibling operation for the max temperature is being moved the same way, from the raw ID40_USER_DHW_TEMP to SlpDesiredDhwTemp. I'm aligning this one to that named item so both operations refresh the same thing.

I'm swapping only the extra yielded id and rewording the summary to name the desired temperature. The write path stays as it is, and the desired value is still only read, never written. Whether anything else relies on ReducedSetpoint being refreshed here still needs a look. A test should check that _ItemsToSync contains SlpDesiredDhwTemp and no longer contains ReducedSetpoint.